The game does not build. The item generator, the enchanting table, the inventory and ground-item windows, and the player and creature code refer to item, enchant, skill, spell and layout names that the shared global definitions do not provide. Each caller also needs plain constants it can use as switch labels. Every one of those names should resolve to the values the game already uses for item types, enchant types, skills, weapon stats, potion and food stats, and spells. Item data, enchants and saved codes must keep meaning the same thing, and the start-up loading of every data file must succeed again.

The global definitions already hold the real enumerations: ITEM_TYPE (ending in COMPONENT, OTHER, NONE and NUM_ITEM_TYPES), ENCHANT_TYPE, SKILLS, WEAPON_STAT, POTION_STAT, POTION_EFFECT, FOOD_STAT, SCROLL_STAT, BONUS_TYPE, WEAPON_EFFECT, MATERIAL_TYPE and SPELL_TYPE. The other code uses a different vocabulary. It uses ItemTypes.Robe, PrefixTypes.Bow, EnchantType.MeleeWeapon, Skills.Enchanting, Stat.AttackRange, ITEM_TYPE.Loot, TYPE_RING in case labels, and tile sizes for the item grid. None of these exist, so the callers cannot compile. Loading at start-up cannot run either.

I could rename every call site to the existing enums. That would spread across many files and switch statements. Instead I will define the missing names in this file as aliases whose values are cast from the existing enums. This keeps one numbering. The Type fields on items and enchants, and whatever the data files store, keep their meaning. Any numbering of my own would drift from the codes in the data. Switch labels need compile-time constants, so the TYPE_* codes and ITEM_2H become const ints cast from ITEM_TYPE, and the inventory slot numbers become plain const ints. Casting an enum member in a const expression is allowed.

Several edge cases need care. I put Loot after NUM_ITEM_TYPES and set it equal to COMPONENT, so the count member and every other ITEM_TYPE value stay where they are. In ItemTypes, Robe, Plate, Leather and Mail all map to ARMOR. That is deliberate, because body armor has only the one item type. Two consequences follow: a switch over ItemTypes cannot use more than one of them as a label, and ToString on that value gives an unspecified name among the four. Callers probably need a look for this. PrefixTypes has kinds with no ENCHANT_TYPE: Bow, Robe, Plate, Leather, Mail and Book. I start them at NUM_ENCHANT_TYPES so they never match a real enchant's Type. ITEM_TYPES runs implicitly from Weapon to Scroll and then pins Gem to COMPONENT. Whether the implicit values match ITEM_TYPE's order still needs checking against that enum.

A few constants rely on what the callers assume. ITEM_2H is set to TYPE_RING, following the note that rings are the two-slot, last equippable type. The layout values, a 36-pixel cell with a 3-pixel icon offset, a ground window 5 cells wide and a 32-pixel mouse, probably match the existing art. I still want to confirm them against the inventory drawing code. EnchantPlus indexes the plus-enchant list, with 0 meaning no plus, and ENCH_RNG.Common refers to its PlusOne. EnchantPlus therefore sits at namespace level next to the other helper types, outside the global class that refers to it.

Other work follows from this. The new Player and Creature classes, the item generator and the enchanting table have to compile against these names. The start-up path has to load abilities, spells, items, materials, recipes, races, creatures and loot tables in order. Any switch over ItemTypes that lists more than one armor kind will fail to compile and needs merging.

The start-up test should pin the observable outcome. After Startup.Run, item_list[1].Type equals ITEM_TYPE.WEAPON, the loot table is non-empty, creatures and recipes are loaded, and the player exists with a positive first LevelTable entry. I would also add small assertions that the aliases equal their sources, such as Loot against COMPONENT and EnchantType.Ring against ENCHANT_TYPE.RING. Another should check that the first PrefixTypes-only code is not below NUM_ENCHANT_TYPES. Together these catch a future reordering of the base enums.